A player's level, coins and items do not survive a save and a reload of the island. Cats, event currencies and the repaired fishing place come back, but level, experience, money and inventory do not. After any reload a player loses progress they earned. Saving and reloading should restore all of it, without overwriting a player's own progress while they visit a friend's island.

Right now GameController's save path writes the event currency model, and the cells are written elsewhere. ApplySaveData restores the fishing place repair, the event currencies and the cat count from the island data. Nothing carries PlayerController's level, experience, money or item counts, so they reset on load. I will put these on the common user data in SaveDataModel_2.UserData, as level, exp, money and an items array, because they belong to the player and not to one island. I copy the items array with Clone so later changes in play do not change the saved model. On load I also set the dummy experience and dummy money so the displayed values match the real ones.

There is one edge case. Older saves have no items array, so items being null means "never saved". I skip the restore in that case so the player is not reset to level 0. I also skip it inside a friend's island, as the event-currency restore already does. The existing test should set level 3, 1234 coins and one banana, then save and reload, and check that all three come back.